The lock-on marker pool in EnemyLockOnManager has no test. Its behaviour is simple but easy to break. On "GetLockOn" it must hand the asker the last marker in LockOns, remove it from the pool and show it. It must refuse when the pool is empty. On "LockOnReturn" the returned marker must go back to the end of the pool, ready for reuse. Today a regression in any of these list steps would go unnoticed. I want a test that fixes this contract in place.

As I understand it, the manager component keeps its markers in ExposedVariables.LockOns. It reacts to two signals. For "GetLockOn", whose data is the asker, it compares the list size with 0. If the size is greater, it takes the Last element off the list, activates that element's parent and sends "LockOn" back to the asker with the marker as data. For "LockOnReturn", whose data is the marker, it appends the marker to the list. I believe the return path also hides the marker's holder, but I need to check that in the graph before I assert it. The markers are children of holders that start inactive, so the test builds each one with a parent that has SetActive(false).

I am testing this through the real signal route, using uScriptAct_SendSignalGameObject and a uScript_ReceiveSignalGameObject on the asker, rather than poking at the component directly. That way the signal names and the data passed in each direction are covered too. I call Host.Run(2) before sending anything so the receivers and the graph are set up first, which matches the earlier tests in the class.

The test has to pin down several things. Taking from the end comes first: with the pool [a, b], the first request gives b and leaves [a], and b's holder becomes active. After two more requests, the asker has received only b and a, with no third delivery and no exception on the empty pool, and the list is empty. Returning b puts back exactly [b] and leaves b's holder inactive again. The last request then hands out b once more. Nothing in production code needs to change unless one of these assertions fails.